The demo form's message button reads the file picker's dialog result through its PickerDialog, not from the control itself. The message should show the control's own DialogResult beside Value, FileName and FilterIndex. A tester can then check in one message what the drop-down decided.

The handler builds its message from nxFilePickerControl1.PickerDialog.DialogResult, then Value, FileName and FilterIndex. The file picker control now carries its own DialogResult. The drop-down's close handler checks that property against DialogResult.OK to decide whether to call DoValueChanged, after copying control.Value into Text. Reading the result through PickerDialog probably either no longer compiles or reports a different object's state than the one that drives the value-changed logic. So I read it from the control, the same source the close path uses. I keep the rest of the message as it is.

I still need to search the project for other uses of PickerDialog and move them to the control as well. A test should pick a file and confirm with OK, and the message should show OK, the picked path and the chosen FilterIndex. Cancelling should show a result other than OK. I also need to check what Value holds before any pick, since the message calls ToString on it.